The RecoveryFlag is only written back to the registry when Close runs. If Close never runs after a recovery, the stored flag stays "true", and the next failed load shuts the app down instead of importing defaults. The reset should be stored as soon as the constructor clears the flag. The RecoveryFlag and ClientLevel setters should also write to the same General key their getters read.

In the RUCSettings class, the RecoveryFlag and ClientLevel setters build their key path with a trailing backslash after "\\UCSettings\\General". The getters build the same path without one. Both are meant to name the General key. The mismatch probably does no harm with the registry API, but I want the write path and the read path to be spelled the same way. That way the new immediate write lands exactly where the getter looks, with no reliance on how setRegistryValueSZ handles a trailing separator. I am dropping the backslash from both setters rather than adding one to the getters, since every other getter here uses the form without it.

The real need is in the settings loader. Its constructor sets RecoveryFlag to FALSE, but only in memory. The registry is updated only when Close writes ucSettings.RecoveryFlag back. I will add an immediate write through new RUCSettings(PREFERENCES).RecoveryFlag right after the reset, and update the Close comment to say the reset has already been stored. A test should check that after a successful load the stored flag reads "false" without calling Close, and that a value written through either setter reads back through its getter.